Reading an Aspose.Email.Clients.Activity.Subscription from a host-side generic list only passes back the item's handle. The host now lends an item reference as well, and the managed side never drops it, so every read leaks a reference on the host. Reads should keep returning the same Subscription and result codes, and leave no host references behind.

Today GetItem calls the host callback through GetItemDelegate with the list id, the index and one out slot for an IntPtr handle. On a zero result it turns that handle into a Subscription with GenericMarshaler.ToObjInstance; otherwise it gives null. The host signature is changing: the callback now also writes an item reference that it lends to the caller, and the caller has to drop it once the read is done. So the delegate gets an extra void** slot before the handle slot, and GetItem has to release whatever lands there.

I start the item pointer at null and pass its address along with the handle's. The release goes in a finally block and calls ExchangeHost.PyXdecRef only when the pointer is non-null. That keeps the reference from leaking when the call fails partway, and it also covers a throw from ToObjInstance or from the cast. The conversion uses the handle, not the item, so dropping the item afterwards should be fine, but it is worth checking that ToObjInstance does not rely on that reference staying alive. The delegate type is private and only GetItem uses it, so probably nothing else needs to change. A test should check two things. First, after a successful read the host item's refcount is back to where it started. Second, a failing index returns a negative result with null and releases nothing.